The tap handlers on the main page name the tapped element `img`, yet it is cast to a `Grid`, not an image. The same kind of misleading or misspelled local names show up on the search pages too (`itemin`, `evnetArgs`, `IsActive`, `LabelSearchAvailable`). Please give these locals and flags names that say what they hold. That makes the code easier to read and keep consistent. Behaviour must stay exactly the same.

Each of the four tap handlers (the first one, then `StdCode_Tapped`, `IsdCode_Tapped` and `BtnRateUs_Tapped`) casts `sender` to `Grid` and stores it in a local called `img`. The handler then pulses it with `ScaleTo(1.2, 75)` and `ScaleTo(1, 75)` before navigating or asking for a review. The name suggests an Image, which misleads anyone reading the code or changing the XAML. I'll rename it to `grid` in all four handlers. I won't touch the cast, the timings or the navigation calls.

I could instead pull the pulse into a shared helper, since the four handlers repeat it. But this pass is meant to be rename-only, so I'll leave the structure alone. The existing comment already notes that a non-Grid sender gives null, and that stays true. I'm fixing the same kind of problem on the search pages in the same pass. The loop variables `items`, `itemin` and `list_dbpincode` become `item`. The result flags `IsActive` and `LabelSearchAvailable` become `found`, which matches the city page. `evnetArgs` becomes `eventArgs`. I also need to update the comment that names `IsActive`. No test should change. A quick check that each tap still animates and opens the right page, and that a search with no match still shows the "does't exist" alert, is enough.